The Helios viewer no longer builds against the current Core units API. The unit used to convert estimation confidence to a percentage for the three confidence progress bars has been renamed in Core, and a using directive in the file refers to a UI namespace that this file no longer needs. The viewer should compile again, and each bar should still show its confidence as a rounded whole percent, with 0 when there is no estimate.

For each of the three progress bars, the viewer turns EstimationConfidence into a whole percent. It runs ValrefenUnitConversion.ConvertUnits from Units.Ratio to Units.Percent, then Convert.ToInt32. A null estimate falls back to 0d. Core's Units enum is being reworked. The other callers are moving to names like Units.Feet and WattsPerSquareMeter, and ViewResults no longer uses Units.Ratio for a clearance-contrast metric. I'm going to treat the dimensionless 0–1 quantity as Units.Fraction from now on. That is the new name for what Ratio meant here: 0.874 becomes 87.4, which rounds to 87. I'll keep the existing comment as it is, because the behaviour does not change. I'll swap the enum member in all three lines and leave the null-coalescing fallback alone, so a missing estimate still gives 0.

I'm also dropping the using directive for Valrefen.UI.WindowManagement. This file probably does not need it, and it may not resolve after the reorganisation. I still need to confirm that nothing in the file depends on that namespace. A test should pin down the conversion: Fraction to Percent on 0.874 gives 87.4, which rounds to 87, and a null estimate gives a bar position of 0. That way the rename cannot quietly change the scale factor.